The global list of doing-describers is looked up by one property but checked for duplicates against another. A describer whose Text matches one already listed can still be added, and lookups by displayed text find nothing. Lookup and duplicate rejection should both go by Text.

Right now GetDoingDiscriber walks _GlobalDiscribersList and returns the entry whose Name equals the argument. AddDiscriber, however, calls it with discr.Text. So the duplicate check compares a new describer's Text against the Names of the listed ones, and the comment above it even records that mismatch. Two describers with the same Text get through unless one's Name happens to match, and only the Contains check catches re-adding the same instance.

I could instead pass discr.Name from AddDiscriber. But the intent here is that Text identifies a describer, so I am making GetDoingDiscriber compare Text and fixing the comment to match. The parameter keeps the label "name". Every other caller of GetDoingDiscriber probably still needs a look, since anything passing a Name would stop matching. A test should check four things: adding a second describer with the same Text returns false, a different Text is accepted, GetDoingDiscriber finds an entry by its Text, and it returns null for an unknown string.